Language pack updates cannot be persisted or passed across a serialization boundary the way the other update types (software, application, garage, Connect items) are starting to be. The data-contract serializer has nothing to work with on this class. It has no parameterless setters, and its fields are typed as interfaces. The language pack update needs to round-trip with its key, display name, EULA links, software images and additional content intact.

LanguagePackUpdate keeps its state in private readonly fields: m_updateKey, m_displayName, m_eulaUrls, m_softwareUpdates and m_additions. The public members only expose read-only views, such as m_additions.AsReadOnly(). Because the class carries no DataContract, the serializer has no usable contract for it. Adding setters or a parameterless constructor would weaken the "copied at construction" guarantee the summary promises. Annotating the private fields directly keeps the type immutable from the outside and matches what SoftwareUpdate, ApplicationUpdate and GarageUpdate are getting. I give each member an explicit Name and Order so the wire shape does not depend on the m_ field names.

The fields are declared as IUpdateKey, ISoftwareUpdate and IAdditionalContent, so the serializer must be told the concrete types. I add KnownType for UpdateKey, SoftwareUpdate and AdditionalContent. SoftwareUpdate carries its own attributes, including Downloadable, and it still needs a check that AdditionalContent in the Map namespace is itself a data contract. A test should serialize a pack with several software images and additions, deserialize it, and compare every member, including empty lists.